The cross-section edit dialog's selection-box code no longer builds against the current sketch library. It asks `SketchArea.GetStrokeDashArrayPreset` for preset names the `StrokeDashArrayPreset` enum probably no longer has, and it imports a helper namespace it does not need. The dialog should compile again and keep its look: a blue, dash-dot selection box while dragging and in its final shape, and dotted magenta auxiliary lines.

The selection box is styled in two places. One is the filled rectangle built with a `TranslateTransform` at the box's MinX/MaxY. The other is the preview drawn through `CrossSectionSketchArea.DrawPreviewGeometry`. Both ask for `StrokeDashArrayPreset.DashDotted`. In the auxiliary-line code, `_auxiliaryLineStyle` and the matching `CurrentDrawingStrokeDashArray` setting ask for `StrokeDashArrayPreset.Dot`. The enum most likely names these `DashDot` and `Dotted` now, so these references fail.

I keep the preset calls and only switch to the enum's current names. Hard-coding `DoubleCollection`s would drift from the other sketch styles. Renaming the enum back would affect every other caller. The `BrareRio.WPF.Helper` import looks unused here, so I drop it. I still need to confirm that nothing in this file comes from that namespace.

Other files in this dialog need the same kind of cleanup: unused `Resource` and `Data.Design` imports, a static `UnitHelper` import, and an explicit `System.Windows.Media.Geometry` and `Point` alias. That alias avoids a clash with the project's own geometry types. The check is mainly that the project builds. Beyond that, a test should confirm the selection box and its preview get the same dash array as the `DashDot` preset, and the auxiliary lines get the `Dotted` one. It should also confirm the preview dash array is reset afterwards, so later drawings are not dotted.